In the room screen, placing or moving objects can throw a null reference error. When no pot is selected, the placement code still asks the current pot object for its pot component and crashes. While moving an object with the arrows, the check for whether the target roof or room space is free looks up the slot number from the selected space object's position. That object may not exist, or its slot number may not match the position being checked. Placing and moving should work without exceptions, and the free-slot check should look at the slot the arrows are actually moving to.

In the placement branch, the else-if calls GameData.currentSpaceObjectPot.GetComponent<Script_Pot>() with no null check. If no pot is selected, currentSpaceObjectPot is probably null, so calling a method on it throws before the condition can fail and skip the branch. The fix is to check currentSpaceObjectPot against null first, inside the same condition. C# short-circuits &&, so GetComponent only runs when the object exists. When a pot is selected, the behaviour does not change: it still sets roomSpaceNumberPlacing from posNum.roomSpaceNumber.

In the move-arrows switch, the "RoofSpace" and "RoomSpace" cases index roofspace and roomspace with GetRoomspaceNumberOfPosition(GameData.currentSpaceObject.position). That has two problems. It reads currentSpaceObject, which may be null, or stale for the kind of object being moved. It also looks at a different slot from the one the condition already compares, numOfActPosFromObject. The RoomSpace condition first checks whether numOfActPosFromObject equals actualRoomSpaceNumber, and then checks that device, plant and pot are empty at some other index. I want every lookup to use numOfActPosFromObject, the slot number already worked out for the arrow target. That removes the dependency on currentSpaceObject and the repeated helper calls, and it checks emptiness on the same slot the first test refers to. I am not adding a separate null guard on currentSpaceObject, because once these lookups stop reading it, this path no longer needs it.

Edge cases: numOfActPosFromObject has to be a valid index into roofspace or roomspace. I should check how it is computed earlier in the method, for example whether it can come back as -1 for a position that matches no slot. The watersupply loop that follows is unchanged.

Tests should cover three things. First, placing when currentSpaceObjectPot is null must not throw. Second, moving arrows over a free slot must reposition moveArrowsObject, and moving over an occupied slot must not. Third, hovering the object's own current slot must still be allowed in the room-space case.